The weekly overtime limit verifier for overtime registrations keeps the row it checks in a field called `lr`. The name says nothing, and it reads like something left over from another verifier. The class adds up registrations and work-day overtime for a week, so a reader has to keep remembering what `lr` means. I want the field to have a clear name that says it is the overtime registration being verified. Nothing else should change: the limit check, the warning or error type, and the description must all behave exactly as they do today.

LimitTygodniowyNadgodzinVerifier takes a RejestracjaNadgodzin in its constructor and keeps it in a private field `lr`. The class uses that field everywhere. It gets the Session for the config and the modules. It uses Dzien and OkresRoliczeniowy to find the week. It uses Pracownik to pick the employee's registrations and work days. In the lambda that skips the row under verification, it compares against the field. At the end it adds Czas. The Type property also goes through `lr.Session` to read WeryfikatorLimitTygodniowyNadgodzin. The logic is fine. The problem is only that `lr` is an opaque abbreviation that does not match the type it holds.

The fix is a rename. I'll call the field `rejestracja`, which is the natural Polish name for a RejestracjaNadgodzin. The class already uses Polish domain names like suma, okres, rejestracje and dniPracy. One other route would be to drop the field and cast the base class's row wherever it is needed. That adds casts all over the file for no gain, and the constructor already hands over a typed row, so keeping a typed field is right. Adding a comment next to `lr` would also work, but it leaves every use site as hard to read as before.

I have to check for name clashes. There is a local called `rejestracje`, plural, holding the view of the week's registrations. `rejestracja` sits right next to it. The two names differ by one letter, but their roles differ clearly: one is a single row, the other is a collection. The loop variables are `r` and `d`, and the lambda parameter is `x`, so none of them shadows the new field name. No local or parameter in IsValid is already called `rejestracja`, so every reference resolves to the field. The constructor parameter is still `row`, so the assignment stays unambiguous. In the lambda `x => x != rejestracja` the comparison is still by reference, the same as before. So the edited row is still left out of the loop and added once at the end, and the intent in the existing comment stays true.

The field has no access modifier, so it is private to the class. Nothing outside this class can reference it, and no other file should need to change. It would still be worth a quick search for any subclass or reflection-based code that depends on the old name, though that seems unlikely. The Limit property, the Type switch and IsValid all need their references updated together so the file compiles. The Description property probably does not touch the field, but I'll check it while I'm there.

The rename must not change behaviour. That covers the non-enforcing mode that returns true early, the filter on the Dzien range and the StatusWniosku exclusions, the NadgodzinyDoLimituRocznego sum from DzienPracyExt, and the mapping from TypWeryfikatora to VerifierType.

For tests, the existing behaviour is what should be pinned down, because the change is meant to be a no-op. A registration that pushes the weekly sum over the limit should fail. One that reaches it exactly should pass. Editing an existing registration should count it only once. Cancelled and rejected registrations should be ignored. Work-day overtime toward the yearly limit in the same week should count against the weekly limit. In the bez_wymuszenia mode, validation should pass and the type should be Warning. If these pass before and after the rename, the rename is safe.